Two problems affect the chart view. First, live auto-follow is broken. When new data arrives beyond the right edge of an unzoomed chart, the view should shift to show it, capped at one day wide. Today it does not follow correctly, because the time check and the width cap do not agree with how the X axis is measured. Second, the CSV exports run in the background. When one of them fails, for example on a locked file or a bad path, nothing is reported and the progress indicator just stalls. Users should see the error message instead.

The auto-follow block decides whether to re-zoom by comparing `dt.ToOADate()` against `GetMaxX()`. The very next lines build the new window end from `(dt + 5 minutes).Ticks`, which tells me the X axis is in ticks. An OLE Automation date is a count of days, a few tens of thousands, while tick values are vastly larger. So the comparison against the axis maximum is probably almost never true, and the chart fails to scroll along with incoming data. The width cap has the same mismatch. It treats 1 as one day, but in tick units that clamps the visible window to a single tick whenever the span exceeds it.

The fix is to stay in ticks throughout. I compare `dt.Ticks` against `GetMaxX()`, and I express the one-day cap as `TimeSpan.TicksPerDay` for both the width and the derived start. I prefer this to converting the axis values back into OADate, because the rest of the block and `Zoom` already work in ticks. The start/end swap and the yStart/yHeight handling stay as they are. A test should show that an unzoomed chart whose max X lies before the new sample re-zooms to end five minutes after it. It should also show that a span longer than a day is clamped to exactly `TimeSpan.TicksPerDay`, ending at that same point.

The exports are the second issue. All three CSV export paths do their file work inside `Task.Run`. The surrounding `try/catch` only covers scheduling the task, not exceptions thrown inside it. A failing `File.WriteAllText` or `File.AppendAllText` therefore faults the task silently, and the progress indicator never reaches 100 or reports anything.

In each lambda I wrap everything after `DescribeAction` in a try block and send the exception message to `ProgressIndicator.HandleError`. In the export that times itself, the Stopwatch starts before the try, which is harmless. The existing outer catches stay in place for scheduling failures. Indentation inside the new try blocks is left unchanged to keep the edit small. A test should point an export at a non-writable path and check that `HandleError` receives the message rather than the indicator hanging.